When a project item element carries another attribute before its Include attribute, the Visual Studio processor overlooks the Include. That item's file dependency is never processed and the element is not counted as found. Any item with an Include attribute should be recognised, whatever position the attribute has.

Inside the loop over matched nodes, the code calls MoveToFirstAttribute on iterator.Current. It then compares only that attribute's lower-cased name against "include". An element such as one with Condition written first and Include second fails that check. result is not set to true and the dependency handling is skipped. The return value of MoveToFirstAttribute is also ignored, so an element with no attributes has its own element name compared instead. Because the comparison lower-cases the name, an element named "Include" would match by mistake.

I'll keep the first-attribute call but capture its bool. Then I'll walk forward with MoveToNextAttribute while the current name isn't "include", and treat a true flag at the end as a match. This keeps the case-insensitive comparison. It leaves the navigator on the Include attribute, so the dependency code that follows probably reads its value as before. It handles zero-attribute elements correctly. Tests should cover Include first, Include after another attribute, and an element with no Include.